The test classes for the word panes each carry their own private copy of the same helper, which reads the entries of a ListBox on the test pane as strings. CandidatesTests has a version hard-wired to the "pv" list. WordsTests has a version that takes the list name. Every test that checks list contents goes through one of these copies. The duplication is noise, and the two copies could drift apart. Reading a list's items should be something the shared test pane offers, so that every test class asks for items the same way.

Right now CandidatesTests defines a static Items(Pane p) that finds the "pv" ListBox through p.F<ListBox>, casts its Items to object, calls ToString on each and returns an array. WordsTests defines the same thing as Items(Pane p, string list), with the list name passed in so it can read "op" and "ol". The bodies are identical apart from that parameter. Pane already has small accessors like T(name), which returns a control's Text, so reading a list's items fits naturally beside it as an instance method.

I'll add Items(string list) to Pane with exactly the same projection. Then I'll delete both private helpers and rewrite the call sites as p.Items("pv"), p.Items("op") and p.Items("ol"). I'm taking the named-list form rather than keeping a "pv"-specific overload, because the Candidates tests only save a few characters with it and a single signature is clearer. I considered an extension method in some shared static class. I'm not doing that, because Pane is the test harness every class already uses and it holds F and T.

Behaviour must stay exactly the same. The order of the items and their ToString text both have to match what the assertions expect, including the ordering checks after the "rr" click and the single-item results after filtering with "ph" or removing with "oq". Because the projection is copied unchanged, the existing assertions are the pin. Rerunning CandidatesTests and WordsTests as they are should cover it, and I don't need new tests. Pane probably already imports System.Linq, since it uses generics over controls, but I still need to confirm that. Once the helpers are gone, the test files may have Linq usings they no longer need, which is worth a look.